When an ooblet is told to run home while it already has a home-buddy behaviour, it ends up with a second copy of that behaviour. Separately, an ooblet whose nav agent was stopped does not move to a newly set destination. Both should behave correctly.

In the run-home branch, the code calls DestroyOobletBehavioursExcept(typeof(HomeBuddy)). That deliberately keeps any existing HomeBuddy and then unconditionally adds another one and calls Init on it. If the ooblet already had a HomeBuddy, it now has two, and they probably fight over the agent. Rather than destroying the old one too, I want to reuse it. So I'll look up the existing component with GetComponent, add one only if none exists, and call Init on whichever I get. Init should then reset state well enough to be called again on a live component. That needs a look.

In the destination-setting method, SetDestination is called without clearing isStopped. An agent that some behaviour halted stays halted. I'll set isStopped to false before SetDestination. I guard it with isOnNavMesh, as the reset path already does, because touching isStopped off the navmesh can error. Tests should check two things: running home twice leaves exactly one HomeBuddy, and a previously stopped agent moves after a new destination is set.